The scripted match runner can press OK or Cancel on the open dialog, but it cannot change anything inside it. That means a script cannot move the button-size slider, switch to left-handed controls, or turn individual buttons on or off from the pause options. The state line it prints also gives no sign of the goal label or of how the on-screen controls ended up. I want scripts to set those dialog controls and then see the result in the printed state: which joystick is in use, which buttons show, where the first button sits, and whether the goal label is up.

Today the input handler knows "call", "ok" and "cancel", and any other command falls through to an InvalidDataException. The state line reports the kickoff effect, the goal and jump cameras, time-over, sudden death and the button labels. It has nothing for LabelGameGoal, and nothing about the joystick layout beyond those labels. The option panel is now getting a "LeftHanded" toggle and "Button1".."Button3" toggles next to the "ButtonSize" slider, and the goal effect now drives the goal label. A script needs a way to reach both of these and observe what they do.

I'll add a "set" command that takes a child name and a value. It finds that child under OpenDialog()'s transform. If the child has a UISlider, the value is parsed as a float with the invariant culture, the same Inv used elsewhere. Otherwise the child is treated as a UIToggle, and "1" means on. One generic command keyed by the child's name covers the slider and all four toggles, so I don't need a separate command per option. It also picks up any control the panel gains later. A missing dialog or a misspelled child name probably surfaces as an exception rather than a silent no-op. That is worth a look when writing scripts, because "ok" and "cancel" use the null-conditional and quietly do nothing.

For observation, "goallabel" goes into the shown list whenever ui.LabelGameGoal is active, next to the "goal" camera flag. The controls summary comes from a new helper. It reports "right" when Stick(ui) is ui.Joystick[0] and "left" otherwise. It lists the digits of the Player1 buttons whose game objects are active, and it prints the absolute left, bottom, right and top anchor offsets of Button1's UIWidget. Those offsets are what the button-size setting should move. I only add this summary when pitch.IsSingleGame(), since that is when one human's controls are on screen and a fixed summary makes sense.

Other pieces have to line up with this. COptionPanel has to load and save the left-handed flag and the ButtonEnable entries, and the test scene has to build the new toggles and wire FxGameGoal to the label with the endGameGoal callback. CGameUI presumably then has to apply these settings when the panel closes, which still needs a look.

The tests should pin down the following. The first button's default anchors come out as -200, 10, -10, 200. Turning on LeftHanded and turning off Button3, then pressing OK, leaves Joystick[1] active with Button2 still showing and Button3 hidden. Reopening the panel shows the toggle still set. The goal label stays up for about the tween's duration and then hides.